Scheduling an order-completion notification throws when the claim target is a day or more away. The remaining seconds are split into hour, minute and second. Today's date is then built from those parts, so any hour of 24 or more makes DateTime throw. Such notifications should land on the correct later day and not fail. That keeps reminders for long orders working.

Right now NotificationMessage(message, hour, min, sec, ...) reads today's year, month and day from DateTime.Now and passes them with the caller's hour, min and sec to the DateTime constructor. That constructor only accepts hours 0–23, and the doc comment already warns about this. The order caller computes count as orderClaimTargetTime minus Tools.GetCurDayTime(), then passes count / 3600 as the hour. Once count reaches 86400 the hour is above 23 and the call throws. Its comment says so as well.

I'd rather fix this in the helper than clamp or wrap in the caller. Clamping would fire at the wrong time, and wrapping with a modulo would land on the wrong day. Starting from DateTime.Today and adding hour * 3600 + min * 60 + sec seconds treats the parts as an offset from midnight. An hour of 24 or more then falls on a later day, and normal values give the same time as before. Negative parts no longer throw either; they just land before midnight, which probably deserves a look. Both comments need rewording to match. A test should check that hour 25, min 0, sec 0 gives 01:00 tomorrow, and that hour 13, min 5, sec 9 gives the same value as before.